A single malformed server announcement on the LAN stops the server browser from working. After one undecodable broadcast, real hosts that announce later never show up in the list, even after pressing Refresh. The browser should ignore bad announcements and keep listening, so players can still find and join valid LAN games.

The receive code in UDPConnection turns each datagram into an ASCII string and passes it to ServerInfo.DecodeString. It then hands the result to UpdateAvailableServers. The whole body sits inside a try whose catch is empty, so it probably wraps the receive loop too. If so, one exception from DecodeString silently ends listening for good. My fix is to catch the decode failure around that call alone, so only the bad packet is dropped. A null newInfo then reaches UpdateAvailableServers, and I still need to check that it treats null as a no-op rather than throwing or adding an empty entry.

The receiver also probably runs off the main thread, while GetAvailableServer and the CleanAbortServer path in OnDestroy read or reset m_AvailableServers. I will guard all three with one private lock object rather than locking `this`. This keeps unrelated code from contending on it. A test should send an undecodable announce before the host starts, then refresh the browser and check that the host's button still appears.